The built-in cabinet dwelling layout comes out wrong. On the storey with the bath, the cabinet segments are built up but never stored under "builtincabinet". Because of that, no cabinet walls appear for that storey. The layout should include the cabinet (a corner point plus its left, front and right wall) so the expected building actually contains the cabinet walls.

For the BuiltInCabinet configuration, the storey case sets the z measurement and places the bath. It also fills a local cabinetSegments list: a zero-length segment that marks a corner point, then the left, front and right walls. But the list is never put into result.LosseSegmentPlaatsingen. The comment even admits this: nothing is stored under "builtincabinet", so AddLayouts builds no cabinet walls. The fix is to add the list to LosseSegmentPlaatsingen under that key, after the right wall is appended, and to correct the comment.

The key has to be exactly "builtincabinet", because that is the name the comment says AddLayouts looks for. I keep the zero-length point in the list. Per the comment, AddLayouts uses it to recognise the wall segments that touch it, so removing it would probably break the cabinet. A test should call GetLayoutConfiguration with BuiltInCabinet and take the second storey, storeys[1]. It should assert that "builtincabinet" exists there with four segments, which pins down both the key and the content.